In DibRelease and IconHitTest, local names contradict what the values are. DibRelease stores the pointers it frees with delete in variables named as if they were mask DCs, mask bitmaps and a DC, and its summary calls them "mask handles". That is confusing, because the real DC and GDI object are released separately through DeleteDC and DeleteObject. IconHitTest names the icon's own position "relative" coordinates. The names and summary should describe what the values actually are, so readers stop confusing freed memory with GDI handles. Behaviour must not change.

DibRelease reads the pointers at offsets 0x08 and 0x14 and passes each to delete if it is non-zero. It does the same for 0x1C and 0x20, but only when the int at 0x04 is zero. After that it hands 0x2C and 0x30 to DeleteDC and DeleteObject. The locals holding those pointers are called mMaskDC, mMaskBitmap and mDC, and mMaskDC is reused for 0x20. These names claim the values are GDI handles, which they cannot be, because each one goes to delete. The summary repeats the same claim by talking about "mask handles".

The code offers two fixes. I could give each of the four slots its own descriptive name, or I could use one neutral local. The offsets are not yet pinned to confirmed fields. I take 0x1C and 0x20 to be probably a header and its bits, but I would rather not build those guesses into variable names. So I use a single `block` local and reload it from memory before each check. Each read is independent, so reusing the variable changes nothing. I also reword the summary: 0x08 and 0x14 become blocks, and 0x1C and 0x20 become the header and bits that are freed only in that mode. The comments about the 0x04 flag and DibDraw stay as they are.

In IconHitTest, iRelativeX and iRelativeY hold the icon's x and y, read from 0x0C and 0x10, so I rename them iIconX and iIconY. The y value is still assigned inside the short-circuit condition. The later check on iIconY + height is reached only when that whole condition was false, which means the y comparison ran and the variable was assigned. I keep the same expression shape so evaluation order and definite assignment stay exactly as they are now.

Several other files get the same kind of cleanup at the same time, such as count becoming byteCount and f becoming first. Nothing else depends on these local names. Any tests should pin down the existing behaviour. For DibRelease, 0x1C and 0x20 should be freed only when 0x04 is zero, and zero pointers should be skipped. For IconHitTest, a point exactly on the left or right edge, or exactly on the top or bottom edge, must not hit the early `false` returns. A point one past either edge must return false.